The property accessors on the VBroadcastDevice and VAppChannelAssignment wrappers in Vector.VTP.Control cast mNative to the native struct pointer type in every getter and setter. This makes simple one-field accessors hard to read and hides real logic, such as the enum conversions and the AppName string copy, among repeated casts. A cast also tells the compiler to trust whatever mNative is, so a type mismatch would compile silently. I want the accessors to read the native fields directly, with no change to the values read or written.

Every property on these two wrappers reaches the native data the same way. It takes mNative, casts it to VtpControl.VBroadcastDevice* or VtpControl.VAppChannelAssignment*, and then reads or writes one field. That covers IpV4Address, IpV4Mask, Hostname and Description on the broadcast device. It also covers AppName, AppChannelIdx, BusType, HwType, HwIndex and HwChannel on the channel assignment. One comment says outright that mNative from the base is reinterpreted as the native VBroadcastDevice.

I think the cast is redundant. mNative is probably already typed as a pointer to the matching native struct for each wrapper, perhaps through a typed or generic base. I only plan to edit this file, so that has to be true for the code to build. I still need to check the base class declaration before relying on it. If it holds, writing mNative->Field directly yields the same pointer and the same field offsets as today. It also lets the compiler catch a wrapper that is paired with the wrong native type, which the explicit cast currently hides. If mNative turns out to be untyped, the simplified code will fail to compile. That tells me the base needs attention first, and I should not put the casts back.

I considered two alternatives. One is a private helper property in each class that returns the cast pointer. It is shorter at each use site but still carries the unchecked reinterpretation. The other is leaving the code as is. I prefer removing the cast entirely because it gives the simplest code and a compile-time check. The comment describing the reinterpretation becomes false once the cast is gone, so it goes too.

I keep everything else the same. BusType and HwType still cast numerically between VXlBusType/XLbusType and VXlHwType/XL_HWTYPE with no range check, and that comment stays. Hostname and Description still go through new string(char*), so the native fields must remain null-terminated wide strings. The AppName setter keeps SIZE at 64, copies through NativeInterop.strcpy_s from a Marshal.StringToHGlobalAnsi buffer, and frees that buffer afterward. Only the destination expression gets shorter. A null value still passes a null source pointer to strcpy_s, as before. The order of copy and free, and the existing comments about them, do not change.

Nothing else should need to change, provided the base typing is as I expect. Other wrappers in the file may use the same cast pattern. I should look at them for consistency, but this change covers these two classes.

For tests, the main check is that the project compiles with the casts gone, since that shows mNative already has the right type. After that, the tests should pin down behavior: each setter followed by its getter on VAppChannelAssignment returns the same value for AppChannelIdx, HwIndex, HwChannel, BusType and HwType. AppName should round-trip an ASCII string shorter than the 64-byte buffer. For VBroadcastDevice, a native struct filled with known IpV4Address, IpV4Mask, Hostname and Description values should read back unchanged.